The add-on label on kitchen tickets and receipts ("Bacon extra x2" when there are several, the bare name for one) is built by its own copy in the reprint code, the POS order flow and the payment flow. If one copy changes, a reprint no longer matches the original ticket. All three should share one rule.

Right now the private AddonNames helper in SaleReprint builds the label inline: if the quantity is greater than 1 it gives "name xN", otherwise the plain name. The same ternary is copied into the POS kitchen-ticket builder and into two places in PaymentViewModel, once for the kitchen ticket and once for the receipt lines. Those four copies only match by convention. A reprint is meant to look exactly like the first printout, so any drift between them is a real defect.

I'll pull the ternary out into a public static AddonLabel(name, quantity) on SaleReprint. AddonNames will use it, and the other three call sites will pass it AddonProductName and Quantity. I'm not moving the list-building code, because the callers start from different types: AddonData there, and selected-addon wrappers in the cart. The null and empty-list handling stays as it is at each site. A test should check that quantity 1 gives just the name, that 2 gives "name x2", and that a quantity of 0 or less also gives just the name, since the condition is strictly greater than 1.